The shared game enums are missing values that other code now needs. Entity types cannot mark outer and inner lot corner pieces, there is no construction type for "not used", and there is no clear way to name the entity group for the player's own town. These need adding without changing any existing values.

EntityType is a bit-flag enum whose highest single-bit member is PCGenerator at 0x0001000000000000. All sets every bit, so x & All is nonzero for anything but None. I'll give the two lot corner kinds the next two free bits, 0x0002000000000000 and 0x0004000000000000. That keeps every member a single distinct bit and lets All cover them without any edit. The new ConstructionType member goes after Type_Any so the ordinals of Type_New, Type_Upgrade and Type_Any don't shift, in case they are stored or sent as numbers.

For the player's own town, the hero, army, research and missions load with the Build group, so I'll make Offense an alias equal to Build rather than a new value. Existing comparisons such as EntityGroup.Build in Barracks keep working. The catch is that a switch can't list both Offense and Build, and converting the value to a name may return either one, so anything keyed on group names needs a look.

Tests should check that the new flags are distinct powers of two that overlap nothing, that All covers them, that the existing construction ordinals are unchanged, and that Offense equals Build.